The debug-battle combat test checks the "screen" dump for exact paths such as the Start Combat hint and the enemy Outlaw's name. The dump can give a cloned node an index suffix after "(Clone)", which breaks these checks. The test should accept either form so it keeps checking what is on screen.

Right now the test uses Assert.Contains with literal paths like "Canvas/DeploymentUi(Clone)/HintBar/UiHintObject(Clone)/Text: Start Combat". That only works if no cloned node in the path carries an index. When several siblings share a name, such as more than one hint object or more than one EnemyStats clone, the screen output probably tells them apart with a "#n" mark. The literal match then fails even though the text is really there. I don't want to pin the test to one index, because which clone holds the text depends on spawn order.

So I'll switch to Assert.Matches with a regex. I escape the parentheses in "(Clone)" and allow an optional "#" and a single digit right after the clone that may be repeated: UiHintObject for the hint, EnemyStats for the Outlaw. The rest of the path and the text stay exact, so a missing hint or the wrong enemy name still fails. A single digit is enough for these few siblings. The later steps (pressing f, checking CellGridStateUnitSelected) stay the same.